When a tool record is saved, its last and next calibration dates are written with the wrong time of day. A date-only value goes in as 12 o'clock, which the database can read as noon. Any afternoon timestamp written the same way loses twelve hours. Saved dates and times should read back exactly as they were given, so calibration dates and history entries stay correct.

The tool update builds its SQL text by hand. LastCalDate and CalDueDate pass through DateToInsertValue with the format "MM/dd/yyy hh:mm:ss". The value is first cut down with CDate(...ToShortDateString), so it is midnight, and "hh" is the 12-hour hour. Midnight therefore comes out as "12:00:00" with no AM/PM marker, and the database probably takes that as noon. A 15:00 timestamp would come out as 03:00. Switching to "HH" gives an unambiguous 24-hour time. I prefer that to adding a "tt" designator, because those markers depend on the culture. Parameterized queries would also fix it, but they would mean reworking the whole string-built statement.

The same pattern appears in the default format of DateToInsertValue and in the TagAssoc history insert, so I change those too. InServiceDate and OutServiceDate are written with ToShortDateString only and have no time part, so I leave them alone. Reading the dates back also needs the ToolRecord column cases to match the real column names, CALDUEDATE and SAMM_ID. A test should save a tool and check that LastCalDate and CalDueDate come back at midnight on the same day. It should also check that a history timestamp taken after noon keeps its hour.